Editing a grid spacing in the grid builder does nothing. When a user changes one of the X, Y or Z distances through the editable distance lists, the points are repositioned, but from the old spacing arrays, because the edit is never stored back. Also, anything listening to a spacing's change notification reads the previous value. Edited spacings should be kept by the builder, the grid built from it should report them, and the points should move to match. Listeners should see the new value.

Today each getter for the X, Y and Z distance lists builds a fresh BindingList of Distance wrappers around the doubles in distancesX, distancesY or distancesZ. It hooks every wrapper's PropertyChanged to dis_PropertyChanged, which calls ModifyDistances with the three arrays. The wrappers are copies, though, so nothing writes an edited value back into the array. On top of that, the Distance1 setter raises PropertyChanged before it stores the new value. So any handler, ours or outside, reads the old number. Together these two mean an edit is lost.

The fix has two parts. In Distance, the setter should store first and notify after. Then in each of the three getters, every wrapper gets a handler, attached before dis_PropertyChanged, that writes the wrapper's Distance1 into the matching array slot. The slot is found with ret.IndexOf on the sender. Handlers run in the order they are attached, so the array is updated before ModifyDistances runs. I'd rather keep the arrays as the single store than keep the wrapper lists around. The getters build a new list on every call, and changing that would reach further. IndexOf relies on reference equality, and probably holds as long as nobody inserts into or removes from the list. list_ListChanged deals with those changes, and it's worth checking what it does. The doc comments on the getter and on dis_PropertyChanged need updating to say the value is written back.

A test should build a CartesianGridBuilder and set DistancesX[1] to a new value. It should then check three things: an outside listener hears the new value, the built grid's DistancesX_get holds it, and the affected grid point's X coordinate moves to match.